A book's `Priority` doubles as its index in the bookcase's active and available lists, but its current type cannot be used as a list index directly. Every place that moves a book up or down, moves it between active and available, or selects it in the active-books list box has to cast `Priority` to `int` first. The casts clutter the code and hide the fact that priority and position are the same number. I want `Priority` to work as a list index without conversion, and the bookcase and presentation code to use it that way, with no change in how books are reordered or selected.

Today the bookcase logic treats `selectedBook.Priority` as the book's position. Moving up or down removes the book at `(int)Priority`, changes `Priority` by one, reinserts it at `(int)Priority`, and then renumbers the whole list. `MoveToActiveBooks` and the reverse move remove the book from one list at `(int)Priority`. They then give it a new priority taken from a count, cast to `byte`. The presentation layer selects the list-box item at `Items[(int)MbeApp.bookcase.SelectedBook.Priority]`. The explicit `int` casts suggest `Priority` is declared with a type that does not convert implicitly to `int`, probably an unsigned type. That mismatch is the whole problem.

The fix is to give `Priority` a type that converts to `int` on its own, in the `Book` class, and then drop the casts at each call site. The other option is to keep the type and hide the cast behind a helper property, but that leaves two names for the same number. Since priority and list index are meant to be identical, the property type should say so. The assignments that cast a count to `(byte)` can stay as they are, because a `byte` value converts implicitly to the new type. Whether those narrowing casts still make sense at all needs a separate look. `Priority--` and `Priority++` keep working. I must check every other user of `Priority`, such as sorting, saving and comparisons, so each still compiles and behaves the same with the new type.

The edge case to watch is decrementing at zero. With an unsigned type that would wrap around, and with a signed type it would go negative. Both are guarded by the existing `Priority != 0` check before moving up. The move-down bound is `Priority < activeBooks.Count - activeUserBooksCount - 1`. It compares against an `int` expression, so it should read more naturally once the type is no longer unsigned.

Tests should pin down that moving a book up and down leaves it at the index equal to its new `Priority`, and that the top and bottom limits still refuse to move. They should also check that moving books between the available and active lists keeps each book's `Priority` equal to its position. Last, the list-box selection should land on the moved book.